The e-document max-sequence test fails or behaves unpredictably when an e-archive user row already exists in the database. It saves a brand-new row with a fresh GuidNo. The application only reads the first row, so the test's series and sequence values may be ignored. The test should reliably exercise the "J6Y"/500 case.

The test currently calls SetKullaniciEArsiv with a new mdlKullaniciEArsiv carrying a fresh Guid, unvan "J6", series "J6Y" and sequence 500. It then expects EvrakHelper.yonetimEvrakIcinEBelgeMaxSira(null, "0") to return ("J6Y", 501). The program keeps a single e-archive user row, and the lookup reads the first one. If a row is already present, from earlier tests or seed data, inserting another one probably leaves the first row unchanged, so the assertion depends on ordering and leftover state.

Rather than clearing the table or changing how the helper chooses a row, I'll make the test follow the single-row model. It reads GetKullaniciEArsiv().FirstOrDefault(), or builds the same new object when nothing exists. It sets yonetimEvrakEArsivSeri to "J6Y" and yonetimEvrakEArsivSira to 500, then saves. That way both the empty table and the already-populated table update the row the code actually reads. The existing assertions on SetKullaniciEArsiv returning true and on ("J6Y", 501) stay as they are.